The ribbon works out the clearing target mark and whether the guide is available with its own inline native queries. These can disagree with what the page's commands actually act on. Ribbon state should come from the same lookups the rest of the page uses, so enabled buttons match real behaviour.

Right now the ribbon-inputs builder keeps its own locals. It calls Native.ClearingTarget when the outcome has a nonzero Clearing and selected >= 0. It calls Native.ClearingMarked whenever Clearing is nonzero. It sets the guide flag by calling Native.MarksRuleOf into a stack SmGuideRuleInfo and checking for a zero return. That duplicates selection logic that the page probably already has in Target(selected) and EntryOf(selected). If those helpers apply extra conditions or a cached entry, the ribbon can light up a guide button that then finds nothing.

I will set TargetMark from Target(selected), GuideAvailable from EntryOf(selected) != null, and keep MarkedCount inline as a conditional on Clearing being nonzero. Before doing that I need to check that Target returns 0 when there is no clearing or selected is negative, and that EntryOf returns null for a negative index or zero Marks. Otherwise the edge cases change. Tests should pin these: selected of -1 gives target 0 and no guide, no clearing gives MarkedCount 0, and guide availability matches what the guide command resolves.